The SMTP server that Logica.Correo sends through (ServidorCorreo) is user-scoped, so the host program's configuration can't set it reliably for the whole application. It should be set once per application in the host's applicationSettings section Zalrera.My.MySettings, with 10.10.10.10 as the default.

Today ServidorCorreo on MySettings is a user-scoped setting with a getter and setter, defaulting to "10.10.10.10". User-scoped values are meant to be changed and saved per user, not fixed by the host's config. What is wanted is one server for the whole application, coming from the host's config. So I'm making it application-scoped. In the ApplicationSettingsBase model, application-scoped settings are read-only. That means the property becomes ReadOnly and drops its setter, instead of keeping a public setter that no longer fits the scope. I'm also expanding the summary to name the applicationSettings section Zalrera.My.MySettings, so hosts know exactly where to put the value.

Anything that assigned through the property no longer compiles. CorreoTests sets the server in its constructor, so it has to write through the indexer, Default("ServidorCorreo"), which still works at runtime for a test override. Other callers that assign the property probably need a look too. A test should confirm that the default still resolves and that the override reaches Logica.Correo.